The mecha name list comes out one entry short: the last name is never loaded. Names containing α, ·, ? or - also show stray characters at the end. Every name should load, and each should decode cleanly, so the editor shows correct names.

The loop that fills `rtn` stops at `機體名稱數量-1`. That leaves the final slot empty even though the array is sized `機體名稱數量`, so I'm making the loop cover the full count. The special-case branches already use a corrected byte count when they advance `index`: `l * 3 - 2` when both α and · appear, `l * 3 - 1` for only one of them, and `l * 3 - 2` for ? or -. But `name` keeps whatever the earlier decode produced, and that decode probably used the uncorrected length. So the advance lands on the next header correctly, yet the displayed string swallows one or two bytes of that header.

Changing the index arithmetic wouldn't help, because it is already right. The fix is to re-read `sourcename` through `GetSourceData` with the same corrected length each branch advances by, then decode it again with `ConvertByte.ByteToUTF8`. The read length and the advance then always agree. The pilot-name reader has the same off-by-one and the same branches, so it gets the matching fix, including the ＸＯ最终boss case, whose read length should also match its advance of `l * 3 - 8`. A test should check three things: the last entry is now filled; names with α, · or both decode with no trailing bytes; and the entries after them still line up.